The ucStammdaten control still compiles against the old host libraries. Its imports, grid type, data source type and security policy type carry the old TORTERIO/DRARALIO names. The host now exposes these under the ISH root namespace, with security types under LROOE. Until the references are updated, this designer part of the control breaks the build and blocks the plug-in from loading in the current host. The control's behaviour should not change. Only the names it binds to should match the renamed host assemblies, consistent with the rest of the plug-in.

This part of ucStammdaten imports PMDataLib, PMBase.PlanStatusEnum, PlugInLib, XMLStructure and the object library from the TORTERIO namespace. It declares dgStamm as TORTERIO.TORTERIO_DataGridView, m_datasource as TORTERIODataSource and m_SecPolicy as DRARALIOSecurityPolicy. The host assemblies now use ISH as the root, with the data source as ISHDataSource, the grid as ISH.ISH_DataGridView, the object library as ISH.ISHObjectLibrary, and security types named LROOE…. So none of these references resolve any more.

The fix is a straight rename, with no change to logic, field names or control wiring. I keep the fields under their existing names so the designer code and event handlers that use dgStamm, m_datasource and m_SecPolicy still compile untouched. I could paper over the gap with import aliases that keep the old names. But the sibling partial of this class, UserAuswahl and AnsprechpersonAuswahl are all moving to the ISH names directly, so aliases would only leave two vocabularies in one codebase.

Because ucStammdaten is partial, the other half has to move with it. That half holds ISH.BLL.LROOE imports, LROOESecurityProvider calls and ISH.PropertyService lookups. I still need to look at every other file in the project for leftover TORTERIO or DRARALIO references, including designer-generated ones. There is no behaviour to test beyond a clean build. I should then check that the control loads, that dgStamm binds its data, and that the write-permission check still gives the same result for a project-level right.